In the finance data-access class, four query methods declare their command as `System.Data.SqlClient.SqlCommand` in full, even though the same line already creates it as a plain `SqlCommand`. The surrounding code also uses `SqlConnection` unqualified. This mix is noisy and inconsistent, and it makes these methods harder to scan. The declarations should use the short type name like the rest of the file, and query behaviour must stay exactly the same.

Each of these methods builds SQL in a StringBuilder and opens a `SqlConnection` inside a using block. It then declares `readcmd` with the fully qualified `System.Data.SqlClient.SqlCommand` but constructs it with an unqualified `new SqlCommand(...)`, and binds `@art` as `(object)art ?? DBNull.Value`. The constructor call already compiles unqualified, and it is assigned to a variable of the fully qualified type. So the short name `SqlCommand` must already resolve to `System.Data.SqlClient.SqlCommand` in this file, probably through an existing using directive. Dropping the qualifier on the declared type therefore cannot change which type is used or introduce an ambiguity. The problem is purely one of readability and consistency.

I considered switching to `var`. Keeping the explicit short type name matches how `SqlConnection` is written and keeps the type visible at a glance. I am not touching the parameter handling or the comment about a null `art` being sent as DBNull. "P.Art = NULL" matches nothing, so the balance comes out as 0, and that stays exactly as it is. All four occurrences need the same edit so the file ends up uniform. No new test is warranted. The check is that the project still builds and that the existing behaviour of these balance queries, including the null-`art` case, is unchanged.